The SQL-building code for geographic stratification uses meaningless local names: xt, xt2, xt3, xt4, xt5 and xt6. Each one holds a piece of the county or FIPS code expression that feeds the population and discharge queries. A reader can't tell which string is the raw code, which is the zero-padded code, or which applies to population versus discharge. That makes the query assembly hard to review and easy to break. Give these intermediate expressions descriptive names. The generated SQL must stay exactly the same.

In the county branch, the code builds two CAST(ISNULL(lookup_county.<geo_id>, ...) AS varchar(geo_digits)) expressions. One falls back to area_population_temp.stco and the other to pstco. Each is then wrapped in a replicate('0', geo_digits - len(...)) prefix, which left-pads the code to geo_digits characters, and the two results are appended to populationStrats and dischargeStrats. The "Modified FIPS County Id" case sets doTheCountyJoin, casts lookup_county.<valueColumnName> the same way, pads it, and appends that single expression to both strats strings. None of this is wrong. The problem is that xt through xt6 hide which role each string plays, and the numbering doesn't even follow the order of use.

I'll rename the variables by purpose: popGeoCode and dischargeGeoCode for the raw casts, paddedPopGeoCode and paddedDischargeGeoCode for the padded forms, and fipsCode and paddedFipsCode for the FIPS case. I'm leaving the structure alone, which means not extracting a padding helper, even though the replicate pattern repeats three times. A pure rename cannot change the emitted SQL. A helper would touch string concatenation details like the leading space before replicate and needs separate verification. That's a reasonable follow-up, not part of this change. The existing comment about padding 1001 to "01001" still describes the code, so it stays.

These are locals scoped to their branches and case blocks, so nothing outside needs to change. I should still search the method for any other reference to the old names. A useful test captures the populationStrats and dischargeStrats text produced for both the county path and the FIPS path, and asserts that it is byte-for-byte identical before and after the rename, including spacing and the stco/pstco fallbacks.